Exporting a record to CSV currently writes every export file twice. One pass is started in the background and is never really waited for, and a second pass runs right after it. The two passes can overlap on the same file names, so the output may end up mixed or broken, and any error in the background pass is silently lost. Each export should write the statistic, COP and sensor-specific files exactly once, in order, and report failures properly. Users need reliable export files, and the duplicated work also slows exporting down.

Right now, after the save dialog, the export handler sets bOperationFinished from a Task.Run lambda. That lambda calls SaveCompleteStatisticFiles and ExportCopCSV with TxtDelimiter. If any of the impedance, calibrated-gravity, open-lock-brace or motion upload settings is on and CurrentDataRecord.ChunkCollection has entries, it also calls SaveSensorspecificFiles. Then it returns true. These same methods are awaited right afterwards, so they return tasks. Inside the lambda nobody awaits those tasks. The lambda returns true almost at once while up to three exports are still running on their own. The handler then awaits the same three calls again, this time with a literal ";". So every file is produced twice, and the two runs race on the same paths. Exceptions from the first run are never observed. The sensor-specific export also builds WriteableBitmaps from visualizations, which probably should not happen from a thread-pool context.

The fix is to drop the Task.Run block and keep the awaited sequence. I don't want to instead await the tasks inside the lambda, because that would still run the work twice. The methods are already asynchronous, so wrapping them in Task.Run adds nothing. bOperationFinished then just becomes true once we reach this point. That still fits the later comment that false comes only from a missing record or an exception. I'm also renaming SaveSensorspecificFiles to SaveSensorspecificFilesAsync, since it returns a task and the missing await was easy to overlook. With the lambda gone, nothing reads TxtDelimiter any more, so I'm removing that property and keeping ";" at the call sites. Other callers of the old method name still need updating.

One edge case needs care. The awaited call to the sensor-specific export has never had the upload-settings and chunk-count guard that the lambda had. I need to check whether that method guards itself. If it doesn't, the condition has to be kept, so that exporting a record with no chunks, or with every sensor option off, does not try to write those files.

A test should export a record and check that each expected file is written exactly once, with no leftover or partly overwritten copies. It should check that the sensor-specific files appear only when one of the relevant settings is enabled and the record has chunks. It should also check that an exception thrown while writing a file reaches the handler instead of disappearing.